The StatusSystem graph stops compiling because the NGUI "Get Localized String" action now returns its localized string and string array through out parameters. The two calls that pass ref arguments no longer match that signature. Both call sites, the core text lookup and the thruster text lookup, need to match again so the status text is localized and shown as before.

In StatusSystem, the relays for nodes 29 and 33 first size local_127_System_String_Array, or allocate a new array of local_131_System_Int32 length. They then call In on the localized-string action with local_128_System_String_Array as input and pass local_134_System_String and local_127_System_String_Array by ref. Afterwards they copy local_134_System_String into local_CoreText_System_String or local_ThrusterText_System_String and relay onward when the action's Out flag is set. The action's In method now probably declares those last two parameters as out, so the ref arguments are a compile error. The fix is to switch both arguments to out at both sites and leave the rest of each relay alone.

I could make the action take ref again, but out states more honestly that the action fills these values. Other generated graphs that use this action probably need the same edit, so they still need a look. One consequence is that the pre-sizing of local_127_System_String_Array before the call likely has no effect now, because an out parameter must be assigned by the callee and whatever array was there gets replaced. A test should check that the project builds and that CoreText and ThrusterText hold the localized strings after each relay runs.